The measurement source files have built up a pile of using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and draw analyzer warnings. They should be trimmed to what each file actually needs, with no change in behavior.

This file imports several namespaces that nothing in it appears to use: BriroDor.Vsa.ConfigRules and its DML child, BriroDor.Vsa.MeasDisplaySteps, Agilent.SAPhysics.VsaSpec and its ZoomApi child, BriroDor.Physics.VectorDemod.Interfaces, and BriroDor.Measurements.VSA.Remote. The same cleanup runs across many other measurement files: ACPR, ADemod, WLAN PvT, ISDB-T EVM and others. So I am treating this as one sweep driven by the unused-using analysis, not as a change to this file's logic. I keep the directives that are still needed, such as BriroDor.Vsa.DemodSettings, Agilent.Physics, Keysight.SA.Data and the DrawEngine import.

The risk is a namespace that is really used only through an extension method or an attribute. Those can look unused until the build fails, or until overload resolution quietly picks something else. Code inside #if branches, like the KS_CODE blocks elsewhere, also needs both configurations built. My check is a clean build in every configuration with no new errors or warnings. The existing tests should pass unchanged, since runtime behavior must stay the same.